GetSkinItem in the skin loader declares a local just to hold the deserialized skin item and hand it straight back. The same pattern appears elsewhere in the skin code. Tidy these so the value is returned directly, keeping behaviour identical and making the methods easier to read.

GetSkinItem declares skinItem as null before the try block. Inside the try it builds the path with Path.Combine from skinDir and FILE_SKIN, deserializes it through a LanlalorSerializer for LanlalorMediaSkinItem, casts the result with "as", stores it in skinItem, and returns it at once. The variable is never read anywhere else, so it only adds noise. I will return the cast result directly. Behaviour stays the same: a failed "as" cast still gives null, and exceptions still go to the existing catch(Exception ex). Whatever that catch block does or returns does not touch the variable, but I still need to check it before dropping the declaration.

AppendElement in the related skin class does the same thing: it stores the node returned by parentNode.AppendChild in a local and returns it, so I will collapse it the same way. No callers need to change. Existing tests that load a valid skin directory and a missing or invalid one should still pass unchanged.